The shipment-acceptance loader stores its result in a local variable spelled with a non-ASCII "î" in "sevkiyatKabulLîst". The name is easy to mistype and hard to search for. It also calls the object a list when it holds one header plus its detail rows. Give it a plain ASCII name that fits what it holds, and change nothing about what the method does.

The method runs SP_DEPO_FIS_MAIN_LIST with the first id from belgeIds and takes row [0] as sevkiyatKabulMain, so it throws when no row comes back. It then runs SP_DEPO_FIS_DETAY_TOPLU_BROWSE with the whole belgeIds string and fills sevkiyatKabulDetay. The problem is only the local name. "sevkiyatKabulLîst" has an accented i, and you cannot type it on a normal keyboard without copying it. It also looks almost the same as the type name SevkiyatKabulList. I am renaming it to sevkiyatKabul, which describes a single acceptance record. It is the same kind of cleanup as naming the SP_SAYIM_DETAY_LIST result detaySatirlari instead of resultPlasiyer.

This is a local rename within one method. The stored procedure names, parameters, timeouts and the [0] access all stay exactly as they are. The comment about throwing on an unknown first id stays too. I need all four uses of the name to change together, or the build breaks. No test has to change. An existing test of this loader, if there is one, should still pass: one header from the first id, details from all ids.